The handler registration methods on TaskOperation name their delegate parameter "exception", though it is a callback that receives an exception, not an exception itself. That reads wrong in IntelliSense and at named-argument call sites. The parameter name should describe the handler it actually is.

AddExceptionHandler, RemoveExceptionHandler and AddNoInternetHandler each take a Func<TaskOperation, Exception, bool> named "exception" and pass it straight to ExceptionHandlers or NoInternetHandlers. The Func itself also has an Exception argument, so the name mixes up the callback with the thing it handles. I'm renaming the parameter to "handler" in all three. The bodies keep doing the same Add or Remove and still return this, so chaining is unchanged. I'm not changing the types or the lists.

Renaming a parameter doesn't affect positional callers. It does break any caller that writes "exception:" as a named argument, so those call sites in the rest of the project need a search. Other methods on this type may use the same pattern, probably a remove variant for the no-internet list, and they should get the same name. A test only needs to confirm that adding, removing and chaining handlers still behave as before.